CameraController has a number of misspelled identifiers that make it harder to read and search. Among them are the robot zoom size field "sizeActiveRebotObvirex", the timer "tTimeChengeSize_ObvirexRobot", the parameter "_clickble" in the clickable list helpers, and two public methods, GetInfomationMovement and IsSpecialAspet. Please fix the spelling throughout so the names say what they mean. The two public methods are called from other scripts, so those callers must keep compiling and working. Camera behaviour must not change in any way: zooming, robot selection zoom/unzoom and auto-movement should work exactly as before.

The controller stores a reduced orthographic size for the robot-selection zoom in sizeActiveRebotObvirex. It is computed as mainSize minus valueChangeSizeCamera_ObvirexRobot whenever the size is lerped between MaxSize and MinSize. Zoom_SelectUnit_RobotObvirex then uses it as the target size, and UnZoom_SelectedUnit_RobotObvirex uses it as the start size. The elapsed-time accumulator for that animation is tTimeChengeSize_ObvirexRobot. It is reset to zero on zoom, on unzoom and when fTimeChangeSize_ObvirexRobot reaches 1. Otherwise it grows by Time.unscaledDeltaTime and is divided by timeChangeSizeCamera_RobotObvirex. The typos are purely cosmetic, but they sit right next to correctly spelled siblings like fTimeChangeSize_ObvirexRobot, which invites mistakes when someone types the "obvious" name.

The fix is a straight rename. I want sizeActiveRobotObvirex and tTimeChangeSize_ObvirexRobot for the private fields. In AddListClickable and RemoveListClickable the parameter becomes _clickable. For the public methods I want GetInformationMovement and IsSpecialAspect. Private fields and parameters are local to this class, so every use has to move together or the file won't compile. The compiler is a good check here because a missed reference simply fails to build.

The public methods are the real risk. GetInfomationMovement and IsSpecialAspet are probably called from other scripts, and every caller needs updating in the same change. Something I can't rely on the compiler for is any string-based lookup: SendMessage, Invoke or UnityEvent bindings serialized in scenes or prefabs that reference the old method names. Those would break silently at runtime, so I need to grep assets and scripts for the old spellings, not just .cs files. I considered leaving the old public names as obsolete forwarding wrappers. That would protect unknown callers, but it keeps the misspelling alive, and the callers live inside the project. Updating them directly is cleaner.

The private fields aren't marked for serialization, so renaming them loses no inspector data. That still needs a quick look: if either were a serialized field, Unity would drop its stored value, and FormerlySerializedAs would be the remedy. Everything here reads as non-serialized runtime state, set in code before use.

I'm deliberately leaving other odd names alone, such as "Obvirex" itself, AmountDivision and the mixed naming styles. Their intent is unclear and broadening the rename increases risk. The scope is the obvious misspellings listed. The arithmetic, the >= 1 completion check, the use of unscaled delta time and the Lerp calls stay exactly as they are. Only identifiers change.

For verification, the project must build cleanly with no references left to the old names anywhere, assets included. A play-mode check should confirm the behaviour is unchanged. Selecting a robot should zoom to mainSize minus the offset over timeChangeSizeCamera_RobotObvirex and move toward the offset average position. Unzooming should return to mainSize. Adding the same Clickable twice should still keep only one entry, and removing it should clear it. Whatever consumes IsSpecialAspect should still react the same way when the camera aspect is at or below specialAspect.